Importing financial statements from an Excel (.xls) file into the report grid goes wrong when a row in the file has empty cells that were never written. Values can land in the wrong grid columns, or the import fails partway through. When it fails, the error is only logged, so the user sees a half-filled form with no message. Blank cells should import as blanks and every value should land in its own column. Any import failure should reach the user instead of being hidden, so wrong or partial statements are not filed unnoticed.

The import handlers for the balance sheet and the public-institution income/expenditure statements walk each sheet row. For each target grid column k they set the cell text from HSSFOp.GetCellString(row.Cells[k]), the balance sheet skipping cells whose grid text is "--". The balance sheet covers columns 2..3 and 6..7. The two 事业类 statements cover 2..3. As I understand NPOI, row.Cells is a list of only the cells physically stored in the row, not an array indexed by column number. When a user leaves a cell empty in Excel, that cell is usually absent. Cells[k] then either returns the cell from a later column, shifting values sideways, or throws an out-of-range exception when the row has too few stored cells.

The fix is to look up by column index with row.GetCell(k, MissingCellPolicy.CREATE_NULL_AS_BLANK). That returns the cell at column k, or a blank cell when none exists, so GetCellString always receives a non-null cell for the right column. The plain GetCell(k) would return null for missing cells, and I would need to confirm GetCellString copes with null. The blank policy avoids that question and keeps the call sites uniform. The sibling TaxService forms use the same pattern, including the one that reads column j + 1, and they get the same change.

The second problem is the catch block around the import, which only calls Log.Error(ex). Any failure, including the one above, is swallowed, myfrmProgress.Close() runs, and the grid is left partly overwritten with no feedback. I will rethrow after logging so the failure propagates. With the rethrow, I still need to check two things: that the progress form is still closed on the error path, and that whatever catches the exception further up shows it to the user rather than crashing the form.

A test should load an .xls whose rows omit cells in columns 2, 3, 6 or 7. It should then assert three things: each grid cell receives the value from its own Excel column, missing cells come through as whatever GetCellString yields for a blank, and "--" cells keep their template text. A second case should force a failure during import and check that the exception reaches the caller instead of being silently logged.